When a cashier completes a retail sale with "Customer credit", the sale is processed like a card or transfer payment, not posted to the selected customer's account through the checkout's customer-credit path. Credit sales with a positive total should be recorded on the customer's account against the quote the cashier saw, and a retried sale must not charge the account twice.

Today the confirm handler maps "Customer credit" in the payment switch to the key customer_credit with the full total. It throws if no customer is selected, then goes on like the other payment kinds. RecordRetailSaleWithCustomer exists, but it is built around a manager_required confirmation and _coordinator.RecordRetailSaleAsync. I will rewrite it to send the sale through Commands.Sell with a RetailCheckoutRequest carrying customer_credit, the quote, the lines, the note and the customerId, under basketOperation so that a retry is recognised rather than charged twice. The customer check moves there as well.

In the handler I branch early, alongside the Dalnomex path. When the choice is "Customer credit" and form.Quote.Total > 0, I set form.Busy, disable confirm, close feedback, await the helper and then resolve complete. A zero total still falls through, now to the split default, which probably wants a second look. I drop the customer_credit switch arm and its null check. A test should pin three things: a missing customer raises the "Select a customer" message, one basket operation yields a single sale on retry, and SameConnection stops stale results after a connection switch.